When several tests run in one process, the game's static fields carry over from one test to the next. A fresh engine or a newly started host still sees values an earlier test left behind, such as PlayerPrefsManager flags or changed StatsCars arrays. Tests that start the game from its beginning with a prepared save then depend on test order. Each such start should look like a real new run of the game, with every game static back to its startup value.

Right now FreshEngine sets GAME_DATA to a new folder, calls Engine.Reset and Restart, but it leaves the game's own static fields alone. Tests that start the host do it by hand. They set GAME_DATA, clear PlayerPrefsManager.AlreadyLoaded and call Host.Start. Any other static a previous test touched survives into the next one. The old race helper wrote into StatsCars.colorCodes element by element, for example. Resetting fields one at a time would never cover them all, and new tests keep adding cases.

So I want to take a snapshot of every static field in the game's assembly once, before any test runs. I find that assembly through typeof(PlayerPrefsManager). A module initializer runs at the right moment, and I restore the snapshot on each fresh engine and each host start. Literal and readonly fields are skipped, because they can't change and SetValue would fail on them. Open generic types are skipped too. Arrays are mutated in place, so I clone them both when I take the snapshot and when I restore it. Otherwise the saved copy would be the same object a test writes into. The copy is shallow, so arrays of mutable objects, lists and dictionaries are still shared. That is probably acceptable for now.

I'll add a StartHost(dataFolder) helper that sets GAME_DATA, resets the statics, clears AlreadyLoaded and starts the host. Garage and results tests will call it instead of repeating those steps. Tests should show that a race entered through the host, and one built in the process by the rule tests, behaves the same whatever ran before it.